The send and receive logging code copies its byte buffer into a separate local through a cast that does nothing, and related DLMS request-building code has the same kind of noise: casts that do nothing, a needless alias variable and an unclear variable name. I want this tidied so the code reads plainly. The logged text and the built requests must stay exactly as they are today.

In both the send and the receive path, once dlSentData or dlRecData and pData are non-null, the code declares `buff = (byte[])pData` and then loops over `buff`, appending each byte as two hex digits plus a space. That only compiles as a plain copy of the reference if pData is already a byte array. So the local adds nothing, and I can loop over pData directly. I keep the loop as it is rather than switching to something like BitConverter.ToString. That would change the separator and lose the trailing space that the comment documents. The null check still runs before the loop. The whole array is still formatted regardless of iSize, and the "Send:" and "Recv:" prefixes with the "HH:mm:ss.fff]" stamp stay the same.

Other files get the same treatment. I drop the `(byte)` casts on the 0xC1/0x81 constants, since the constants already fit in a byte. I rename `ConfirmService_` to `invokeId`, because it holds the invoke id and not a flag. I also drop the `temp` alias in the UsersAndActionsElement loop. A test should check that the send text for bytes 7E A0 still reads "Send:" plus the timestamp, then "7E A0 ", and that the receive text matches it with a "Recv:" prefix.